Two problems come up when a saved conversation is reopened or switched away from. First, when the server requires anonymisation, reopening a conversation that was saved without the anonymise box ticked switches anonymisation off again. The server's rule should win over the saved choice, except for the in-house default AI. Second, if the user opens a different conversation while a wording-help request is still running, its anonymisation session and cost must still go to the conversation that started it.

When a saved conversation is restored, the code, probably in Oeffnen, sets Anonymisieren to !AnonErzwungen && u.Anonymisieren. That uses only what was saved with the conversation. AnonPflicht, which the server can set through its config, is not considered, so an old conversation saved without the tick comes back unanonymised. I keep AnonErzwungen as the outer guard, because the default AI stays in house and never anonymises. Inside that guard I OR in AnonPflicht. _anonWunsch still stores the user's own saved choice, so the wish is not lost if the server later drops the requirement. The test should change the config to anonymPflicht true, reload the models, open the conversation that was saved without the tick, and assert that Anonymisieren is true.

BeratungAsync reads Aktuell before the await and again after it. If another conversation is opened while PromptHilfeAsync runs, the returned Sitzung is stored on the wrong conversation. The cost is still added to antwort, but Sichern then saves whatever conversation is current, not the one that owns that answer. If Aktuell is null by then, setting AnonSitzung probably throws. I capture the conversation once with a pattern match at the start, use it for the outgoing session, the new session and the save, and drop the inner null check that is no longer needed. A useful test starts the request, switches conversations before the reply arrives, and checks where the session and the saved cost end up.